In the preview code, the bare name `Services` has become ambiguous or points to the wrong type, so it no longer resolves cleanly. The file also carries using directives it does not need. `Services` should always mean the `PelveNex.Extensibility` services, and the imports should be trimmed so the file builds cleanly alongside the other modules.

The `Preview` class refers to `Services` by its bare name. It imports several namespaces, `PelveNex.Extensibility` among them. Other imported namespaces probably expose something else called `Services`, which leaves the bare identifier ambiguous or bound to the wrong type. Writing `PelveNex.Extensibility.Services` out at every call site would work, but that is noisy and edits every use. I'd rather add a single alias, `using Services = PelveNex.Extensibility.Services;`, inside the `LandeZa.OpticsPro.Preview` namespace. An alias there takes precedence over the namespace imports outside it. Several other modules need the same alias, so I'll apply it the same way there for consistency.

While here, I'll drop `LandeZa.OpticsPro.Interfaces.QuickPreview` and `PelveNex.Settings.Interfaces`, since the class no longer seems to need them. I still need to check that no type from either namespace is referenced before removing them. There is no runtime behaviour to test. The check is that the project compiles and that each `Services` use resolves to the extensibility services.